GetGiamGiaHoaDon declares a local, assigns the promotion query's result to it on a separate line, and then returns it. That adds noise for no gain. The method should read as a single returned query with exactly the same behaviour, matching the tidier style used elsewhere in the project.

Right now GetGiamGiaHoaDon declares a KM_GiamGiaHoaDon named result. It assigns to it the join of KM_ChuongTrinhKhuyenMai with KM_GiamGiaHoaDon on IDChuongTrinhKM. The query keeps only rows where today lies within NgayBatDau..NgayKetThuc, with both ends inclusive, and where GiaTriToiThieu is less than or equal to pTongTien. It selects the gg part and takes FirstOrDefault, and the method returns that variable. The local is never inspected or changed, so it only adds lines.

I'm returning the query expression directly. The join keys, the date and minimum-value conditions, and FirstOrDefault stay exactly as they are. The method still returns null when no promotion matches, so callers that check for null behave the same. The explanatory comment stays above the return. It's the same kind of inlining as the StartupPath and dialogResult cleanups I'm doing elsewhere. A test should pin down three cases for a total: a promotion valid today, one that has expired, and one whose minimum is above the total, which should come back as null.